The converter that builds the department return-notification document keeps its result in a static field that every call shares. When several threads convert files at the same time, they overwrite each other's document, so callers get the wrong or a corrupted result. Each thread should get its own document.

Right now `result_` is a plain static `StandardBusinessDocument`. Every conversion fills it, growing `ConReturnNotification.lineItem` through `Redim` along the way, and then returns it. Two threads running the conversion at once therefore write into the same object, and each gets back whatever the other one left there. The comment above the return even says so. The smallest fix that leaves the class's static shape alone is to mark the field `[ThreadStatic]`, so every thread gets its own slot. I am choosing this over switching to instance state or building a local document per call, because those would change how callers reach the converter. Within a single thread the behaviour stays the same: the returned object is still reused by the next call on that thread, so a caller that holds on to it still has to copy it.

One edge case needs attention. A `[ThreadStatic]` field starts as null on every new thread, and a field initializer runs only once, for the first thread. I probably need to check that the code creates `result_` before using it and does not depend on an initializer. The comment needs rewording to match the new behaviour. A test should run conversions on parallel threads and check that each thread gets back its own document, with its own line items.